The test suite has no coverage for the pumpkin pickup. Nothing checks that it turns the rider into the witch, and nothing checks that the witch's run ends on the Halloween game-over screen. Other suites, such as the cop-evasion test, also end runs by hand in ways that drift from one another. Crashing a run and making a coin pickup should work the same way across test classes.

In RunEndTests, Crash tilts the bike toward the left wall and waits up to 10 seconds for playerObject.isAlive to go false. It is private, so BustedTests only tilts and never checks that the crash happens. The new Halloween test in CharacterTests also has to crash the witch. I'll make Crash internal and let both classes call it, rather than copying the tilt-and-wait logic. The same reasoning applies to CharacterTests.Hold, which replaces BustedTests' own Wheelie helper.

The new Pumpkin helper tags its pickup "GiftTrigger", presumably because the player's trigger handling filters on that tag. Coin() builds its pickup without the tag, so I'll add it there too. That keeps the two test pickups consistent, and it probably makes coin collection match the real game objects.

GiftPickup's pumpkin case currently starts PickedUpPumpkin on the pickup itself. That coroutine probably dies when the pickup goes away, so it should run on the player instead.

The tests should pin down that the run actually ends, meaning isAlive goes false, and that the Halloween end screen appears and plays its sound.